The guild status icon control reads the model's type through a task-oriented property and triggers a generic claim on the city. The model is really a building, and its action is a harvest. Update the control so icon selection, the availability check and the click action use the building kind and the building harvest, matching how the city and model now describe this data.

Right now the control switches on GetModel().TaskType to pick a background sprite or the 2D icon, and it uses the same field in the availability check. That check marks the button processed only in the HALLOWEEN or ANNIVERSARY_1YR city modes, with State equal to 1, for types 1, 2, 58, 59, 61 and 0. OnAction calls ResolveTarget().Claim(GetModel()) and then CheckAvailability. The model and city API are moving to building terms, with BuildingKind in place of TaskType and HarvestBuilding in place of Claim. So this control needs to switch to the new names, or it will stop compiling or call the wrong thing. I am keeping all values, modes and the State check exactly as they are. Only the identifiers change, and I am not touching the logic.

I could keep a TaskType alias on the model, but that would leave two names for one value. A straight rename is clearer. The comments still talk about "task types" and "claim". Those are stale wording, and fixing them is optional. Other callers of TaskType and Claim probably need the same update and should be searched for. A test should confirm that each of the six kinds is available in both modes at State 1 and unavailable otherwise. It should also check that the action invokes HarvestBuilding on the resolved city and then rechecks availability.